In the resource and comment mapping code of the RemoteData layer, the intermediate arrays built while mapping a field are all called `temp`. That name says nothing about what they hold. In a file this long, a reader has to trace each expression back to find out whether it holds resources or comments. The locals should be renamed to say what they contain. Behaviour must stay exactly the same.

MapFieldToResources and MapFieldToComments each collect mapped values into a local named `temp` before wrapping it in a JArray. In the array branch, each element is mapped recursively with SelectMany. Nulls are filtered out, and the result is kept only when its Length is greater than zero. In the string branch of the resource mapper, the text is split on ";" with RemoveEmptyEntries, and each piece becomes a JObject carrying the shared id and the piece as its name. Every one of these locals holds either resource objects or comment objects. Calling them all `temp` makes the two mappers harder to tell apart and hides the intent. I'm renaming them to `resources` and `comments` to match the `resourceArray` and `commentArray` they feed.

Each `temp` lives in its own block scope, so reusing `resources` in both branches of the resource mapper causes no clash. I should still check that no enclosing scope already declares a local or parameter called `resources` or `comments`, because C# rejects that kind of shadowing. The logic stays as it is: the Length check, the split options and the JObject shape. The comments above each block already describe the behaviour and still read correctly. Since nothing observable changes, I need no new test. The existing mapping tests should still pass, including the "a;b" case producing two entries with the same id and the empty-array case leaving the result unset.